Opening a stored solution (or counter) file currently builds any type the file names, even ones that have nothing to do with a solution. Such a file should simply not be read, just as opening a missing file yields no solution.

Solutions are probably read back with a SoapFormatter and no binder, so whatever types the file lists get created before the caller can look at the result. Checking the type of the returned object afterwards is too late for that. A SerializationBinder set on the formatter for solution and counter files can refuse unknown types up front. It would allow only types from the assembly that holds Solution, types from the assembly that holds CounterArray, and ArrayList, since the collections hold their items in ArrayLists. It compares assemblies by simple name so that version changes don't matter, and throws a SerializationException for anything else.

I still need to confirm that ReadSolution turns that exception into null, the same way it already returns null for Missing.csps. The counter file loader needs the same binder and the same check. The test should take a solution that reads correctly and add a StringCollection to Projects. It should then write the solution to Other.csps and assert that ReadSolution returns null. StringCollection is a real framework type outside the model, so it is a fair example.